The test app fixture's signed-in home helper assumes the home screen is already on top. Once a test has navigated elsewhere, for example to the projects list, it cannot get back to home. Tests should be able to return to home through the menu and then sign in.

Today SignedInHome takes whatever Shown<HomeViewModel>() returns, which is the last HomeViewModel the presenter recorded. If no home has been shown yet, that is null, and the IsAuthenticated check fails with a null reference. I want a separate helper that returns home. If no home has been shown yet, it runs the menu's ShowHomeCommand. It then waits with WaitUntil for a HomeViewModel to appear and returns it. SignedInHome will then build on that helper.

Going through the real menu command keeps the tests on the same path a user takes, rather than showing the view model directly. One edge case still needs a look. Shown<T> looks at the whole shown history, not just the top screen, so a home shown earlier probably still counts and the menu command would be skipped. The menu itself must also have been shown, or Shown<MenuViewModel>() is null. The projects-list test should also check that it can get back to home after the list loads.